Several of the driver forms carry dead code. Some locals are declared and never read, such as the BackgroundWorker cast in the DoWork handlers and a SaveFileDialog that is built and then ignored in favour of the form's saveFile component. Some objects are allocated only to be overwritten at once, and one StringBuilder is created twice in a row. This clutter hides what the code actually does and draws compiler warnings. The code should be tidied so that it reads plainly while the forms behave exactly as before.

In this form's DoWork handler, `worker` is cast from `sender` and never used. In the search branch, `mSql` gets a new StringBuilder and then straight away gets another one before the AppendFormat call. The CSV export method builds a local SaveFileDialog `fileDlg` but configures and shows the `saveFile` component instead, so the local dialog is just an allocation that is never disposed. GetSelectData creates a DataTable and sets `mDt` to null on the next line. GetMenuItem copies its array into `driverMenuM` only to return it. None of these changes behaviour, but each one makes a reader wonder whether something is missing.

I'm removing the unused locals and the duplicate allocations, and I'm having GetMenuItem return the array directly. I'm leaving the surrounding logic alone. That includes the culture-dependent date Substring in the file name, and the fact that `mSql` is only set after a search, because btnDown_Click depends on that. Fixing those would change behaviour and belongs in a separate task. The sibling forms have the same patterns: the unused worker casts, the ignored dialogs, the `new DataTable()` followed by null or Clone, the redundant Convert calls and the pass-through array locals. They get the same cleanup so the project stays consistent.

The main risk is removing something whose constructor has a side effect. Constructing a SaveFileDialog or a DataTable and dropping it does nothing a caller can see. GetSelectData still has to return null when the list is empty, since callers check for that. A test should confirm this null return, that the menu still shows the same two items in the same order, and that the exported CSV file name and filter are unchanged.